When the tool writes to a temporary shared parameter file, the empty file that GetTempFileName creates is never cleaned up, so stray temp files pile up with each run. Reading and writing stored values on element types also matches parameters only by name and GUID. That can pick up a user's own parameter that has the same name, which should never be touched. Separately, GetParameterValue accepts convertToProjectUnits but ignores it, so doubles always come back in internal units. All temp files should be removed, only shared parameters should be read or written, and the unit flag should take effect.

Right now both transaction blocks build the temp shared parameter path by calling System.IO.Path.GetTempFileName() and appending ".txt" in the same expression. They create that ".txt" file and then delete only it in the finally block. GetTempFileName itself creates an empty file on disk, and the code drops its name, so nothing can delete it. The comment even says the empty file stays behind. I'll keep the base name in its own variable, tempName, build tempFile from it, and delete both in each finally block. The two blocks follow the same pattern, so both need the fix. The existing comment about the temp file should say that both files are now deleted.

The parameter lookups call elementType.GetParameters(name) and take the first one whose GUID equals the description's Guid. For a non-shared parameter, such as a project or family parameter the user added by hand, I expect GUID access to either throw or return a value that shouldn't take part in the comparison. With a same-named user parameter present, the lookup can fail or land on the wrong thing. Checking p.IsShared before comparing GUIDs fixes this in one step. It skips non-shared parameters without touching their GUID, and it matches the intent that only our shared definitions are used. I'll apply the same predicate to all three lookups: the two setters and GetParameterValue. That keeps read and write symmetric, so a value that's saved is also the one found when reading. Matching by GUID alone, or dropping the name filter, would be a bigger change in behavior than I need.

GetParameterValue(Element, ParameterDescripion, bool) takes convertToProjectUnits but calls the two-argument overload, and its comment admits the flag is dropped. I'll forward it to the overload that takes the flag, which I assume exists with a matching signature. That needs checking, and so do callers that currently rely on internal units. Any caller passing true will now get converted doubles, so those call sites need a look. The outdated part of the comment goes.

Other files change alongside this one. Material lookups move from the host document to element.Document so linked elements resolve their materials in their own model. Material models are also now matched by name as well as id, because ids can collide between host and link. That is outside this file but fits the same goal of not confusing one item with another.

For tests, I'd add a hand-made, non-shared text parameter named like a shared one (for example "Mapping") to a type. Then I'd check that saving and reading values goes through the shared parameter and leaves the user's value unchanged. A test could also check that after a save, neither the ".txt" file nor its base temp file exists. A read with convertToProjectUnits set should return project units.